Several UI test helpers that log in and use the welcome panel click it before the catalogue's loading has settled. Some wait properly with their own copy of the settle loop, others barely wait. I want every such helper to wait the same way, so the tests stop being flaky.

Today `Open` waits for "暂无户型图" in Canvas/UIWelcomePanel. It then loops: it snapshots the Canvas/UIMain tree, sends "frames 60", and repeats until the side bar is unchanged and TopCanvas no longer contains "UIProgress". The comment explains why. The catalogue's loading reopens the welcome panel as each of its trees ends, so a click made too early can land on a panel that is about to be replaced. RenderTests has the same loop in a private `Settle`. Other helpers, such as TracingImageTests (which sends only "frames 1"), ModellerPlayerTests and ViewCameraTests.InATemplateRoom, don't wait this way at all.

Rather than keep copies, I'll move one shared settle into HouseDrawingTests. It takes the text to wait for first, because RenderTests waits for "801  button" and not "暂无户型图". Then I'll call it from every login path that goes on to touch the welcome panel or side bar. Here `Open` shrinks to a call with "暂无户型图". Tests should still pass repeatedly and end up on the same panels as before.